The IC40 parameter page accepts a t3 time below 1 s, although the device needs at least 1 s. Meanwhile the IO filter and hysteresis are capped at 5 and 0.2, well below what the device supports; they should go up to 50 and 10. Also, opening another parameter tab must not drop unsaved edits or trigger a second parameter read.

In the limit table for the K5 parameters, info number 4458 (t3) falls inside `Case 4456 To 4461`. Because Select Case takes the first matching branch, the later `Case 4458 : dMin = 1` never runs. The minimum stays at its default, and only the trailing `If iNr = 4458 Then dMax = 25.5` applies. I will put a dedicated `Case 4458 : dMin = 1 : dMax = 25.5` before the range and drop the trailing fix-up. I am not reordering anything else, so the other ranges keep their limits. In the same table, 4477 and 4478 get maxima of 50 and 10.

The first test should pin both sides. At 0,5 the write is refused with "Ungültige Eingabe" and the message "Value out of limits! [1...25.5]". At 1, 50 and 10 the write succeeds, and the link holds 10, 500 and 500 for 4458, 4477 and 4478. That confirms the raw scaling at the new top values.

The second test covers the tab behaviour. I set `cbBxOpBehave` to index 17, switch `TCParameter` to `TbPgIO` and pump messages. The index must still be 17, and exactly one "K5R 1" request may appear. Switching tabs probably re-reads or reloads the parameters today, so I still need to check what the tab change handler does. The new `TbPgIO_Resize` layout must not cause a reload either.